The points draw in the lobby does not work end to end. Diamonds the player spends should earn points, and a draw should cost the configured accumulationLottery_expend points. The draw should pay one of the nine prizes in type_raffleitem bag 19, and the card the player taps should show that prize. A player without enough points should be refused. Today the events job test assumes the points store always shows zero points and never goes near the draw page. This hides whether spending really earns points and whether the draw charges and pays correctly.

The events job test opens the points store and asserts that the label reads exactly "IntegralNum: 0". It then checks the 10-point price on the first row and the two store items, and expects a purchase with no points to be refused. That zero only holds if spending diamonds earns nothing. Once points accrue per type_integraldraw 1, a point for each type_integraldraw 1 number of diamonds spent, the store shows whatever has been earned by that stage. I am writing the store comment on the basis that the total there is still fewer than 10. So I relax the store assertion to a range of 0 to 9, read from Ctx.pageIntegralStoreCtx.IntegralNum. That keeps the refusal of the 10-point row meaningful.

The draw itself needs coverage at the end of the job test, after the exchange checks, when more diamonds have been spent. I do not hard-code a count. I read accumulationLottery_expend from the server constants and assert that the held points fall between that price and one less than twice it. That is exactly one draw's worth, so a second request should fail. The server side probably needs the point accrual on diamond spend and the 8905 handler that charges and pays. I still need to check those against the config tables.

For the draw I snapshot holdings, then click OnClickLucky and reveal card 4 with OnClickShow. Card 4 is arbitrary. Any card index should reflect the paid prize, so I read its CID and Amount. I then assert that the gain labelled "points draw" equals CID&Amount, which pins the shown card to what was actually credited. I also assert that IntegralNum drops by exactly the price.

Finally I call 8905 directly with isGet 1 and index 0 and expect the infocode integral_not_enough. This confirms the server refuses an underfunded draw and that the check is not only in the UI. I close with OnClickBack1 and then OnClickBack to leave the lucky page's inner panel and the page itself, so later tests start from the lobby. The "wait 10" leaves room for the reveal animation.